The follow AI base class is being trimmed so it no longer carries the tentacle-only state hooks: simmering, waiting, attacking, appearing, flinching, retreating, plus Flinch, Appear and ShowDirt. Once those are gone, the tree tentacle stops compiling, because it overrides methods that no longer exist. The tentacle must keep its behaviour unchanged: rising, waiting a random cooldown before attacking, flinching when hit, descending, and kicking up debris with a camera shake. Subclasses must still be able to customise each of these steps.

TreeTentacle extends AIFollow and declares StateSimmering, StateWaiting, StateAttacking, StateAppearing, StateFlinching, StateRetreating, Flinch, Appear and ShowDirt with override. Each except StateSimmering has a real body here. StateWaiting waits out a randomised cooldown and checks attack distance. The state methods poll IsPlaying on animations such as "attack1", "attack2", "rise", "flinch" and "descend". Flinch plays "flinch", sets dont_attack and switches state to "flinching". Appear jitters the position by up to half a unit on x and y and sets "appearing". ShowDirt spawns "debrisRockBrown" and shakes the camera by 0.4. Since the base class is losing these members, the override keyword now points at nothing and the build fails.

The smallest fix that keeps both the behaviour and the extension point is to make TreeTentacle the class that introduces these methods, declaring them virtual rather than override. Dropping the keyword entirely would compile, but it would seal the methods against any tentacle variant that customises them. Moving the bodies back into AIFollow would undo the trimming. The bodies themselves stay exactly as they are.

The edge case I have to check is dispatch. Any code that calls these methods through an AIFollow reference, rather than a TreeTentacle one, will stop compiling or, if a base declaration survives somewhere, will no longer reach the tentacle's version. So I need to search the project for such call sites, probably in the state-machine loop or the damage handling. I also need to confirm that classes deriving from TreeTentacle still override cleanly. A test should drive the tentacle through appear, wait, attack, flinch and retreat, and check that Flinch sets dont_attack and "flinching" and that Appear moves the spawn point by no more than 0.5 on each axis.